When a startup program document fails to open, for example because the controller is not synchronized, the instance stays registered under its program name, so later attempts to open it misbehave. Saving also has problems. If the upload fails, the document is already marked unmodified and the user's edits look saved. A newly created project item is also named with the fixed startup name rather than the document's own program name. Opening and saving should leave consistent state.

The constructor registers `this` in `_instances[programName]` before doing work that can throw. It throws ApplicationException when `_controller.IsSynchronized` is false, and later steps read and split the program text. If any of that fails, the half-built object stays in the registry and nothing cleans it up. I want to wrap everything after registration in a try, call `Dispose()` in a catch and rethrow. I'm assuming `Dispose` removes the registry entry and tolerates partly initialised fields such as a null `_controller`, and I still need to check that. A test should make construction fail on an unsynchronized controller and confirm the name can be opened again afterwards.

In the save routine, `IsModified = false` is cleared right after the early return, before any upload. If the upload throws, the document claims to be clean. I'll move the reset to just after `success = true`, so it only happens on the success path. When `_startupProgram` is null, `CreateAndAddItem` receives `StartupProgramName`. It should use `_programName`, so the created item matches the document. Tests should cover a failed save keeping `IsModified` true and creation of a project item named after the document.